The scientific functions mishandle the angle mode. In degree mode, sin, cos and tan treat the input as radians, and in radian mode they convert it as if it were degrees. The shortcuts that return "0" are also wrong: sin and tan return 0 for 180 even in radian mode. arcsin and arccos return 0 for any multiple of 180, so arccos(0) gives 0 instead of 90 and arcsin(180) gives 0 instead of an out-of-domain result. Results must match the selected mode and the true inverse values.

Right now MySin, MyCos and MyTan branch with "if (isRadian)" and call DegreeToRadian in that branch. The test comment states that the caller passes _isRadian, with false meaning degrees. So the conversion happens in exactly the wrong mode. I flip each branch to "!isRadian". I do not flip the flag at the call site, because its meaning already matches its name. Only the branches inside these functions are backwards.

The early returns are the second problem. MySin returns "0" for any multiple of 180, and MyTan returns it for exactly 180, whatever the mode. That exact zero only makes sense in degree mode, where it hides the roughly 1.2E-16 that Math.Sin(Math.PI) prints. In radian mode, 180 is just a number whose sine is not zero. I keep both shortcuts but guard them with "!isRadian", and I update the comments to say so. MyTan still short-circuits only 180 itself, and other multiples still go through Math.Tan.

The inverse functions copied the same 180 checks, which is meaningless there. The inverse that is exactly zero is arcsin(0), arccos(1) and arctan(0), and that holds in either mode. So I change the tests to those inputs. MyArcSin("180") should then fall through and probably yield NaN. Tests should pin these cases: both modes for each forward function, and the radian value of 180 against Math.Sin and Math.Tan. They should also check that arcsin(0.5) gives 30 in degrees and π/6 in radians, arccos(0) gives 90, arcsin(180) gives NaN, and the three exact "0" shortcuts hold.